When the service reads its "tomcat-chatName_" settings, it splits each value and then copies the resulting array again for no reason. I'd like that redundant copy gone so the configuration parsing is clearer and does less work. The parsed entries and the log output must stay exactly as they are now.

The loop over the app settings keys takes each key containing "tomcat-chatName_", splits it on '_', and parses the second piece as a number. Then, for each number, it reads the matching setting, splits it on ';', and builds a ServiceInfo plus a log line from fields 0 through 7, masking field 3. Both split results get passed through ToArray(). String.Split already returns a string array, so that call only allocates a copy of an array we already have. It adds noise and work but changes nothing.

I'm dropping the ToArray() call in both places. The element count, order and contents stay the same, so the indexing into itemMas and mas behaves exactly as before. A short or malformed setting still fails the same way it does now. The file may stop using System.Linq after this, but other code in the file probably still does, so I'll leave the using directive alone and check it before touching it.

For tests, I want a check that a sample configuration gives the same ServiceInfo fields and the same paramsForLog text as today.